The unit enum names value 5 `Gorilla`, but everywhere else in the game it is the bear, tied to the "Bear Cave" and stored in `bearAmount`/`bearMax`. Rename it to `Bear` so the code matches the game and the army window keeps working.

In `GlobalArmyWindow`, the loop over unit ids 1 to 8 picks out the starter cat, starter dog, value 5 and the turtle. For value 5 it writes into `bearAmount` and `bearMax` and looks up capacity with `GetMaxUnits("Bear Cave")`. Yet the enum calls this member `Gorilla`. The unit really is the bear, so the enum name is wrong. I'm renaming the member to `Bear` and keeping its value at 5. A numeric change would shift stored unit ids and the lookups in `PlayerArmyInformation.GetUnitAmount`.

With the member renamed, the old name no longer compiles. That means the `if` filter and the `case` label in this window both have to change to `UnitName.Bear`, or the build breaks. The gating, counting and capacity logic stays as it is. I still need to search the rest of the project for other uses of `UnitName.Gorilla`, and for any strings or assets that say "Gorilla". A check should confirm that the window still shows the bear's count and a "Bear Cave" capacity for unit id 5.